The light image converter's ConvertBitmapToFullColorLight and ConvertBitmapToMonochromeLight report success even when the native conversion fails, for example on an 8bpp indexed palette bitmap. They should return RESULT_NG and leave the output bitmap null, so callers can detect the failure.

Right now both CLR wrappers call into __LightImageConverterClr, capture its integer result, and then ignore it. They always wrap aDest into a managed Bitmap through _DataWrapperIntPtrToSharp. The only way to get NG is an exception, which the comment on the monochrome path says outright. A nonzero native code therefore looks like success, and the caller gets whatever handle came back. I'll check the result right after the native call, before the wrap. Any nonzero value returns RESULT_NG, and the destination is left as it was set before the call, which I expect is null; I still need to confirm that in the wrapper's earlier lines. I'll also update the comment on the monochrome path.

The test should feed a small Format8bppIndexed bitmap to both methods. It should assert that each returns RESULT_NG and that each out Bitmap is null, so a failed conversion hands back no partial image.